The Jacobian passed to the least-squares solver treats every parameter's drift from its initial value with weight 1. The residual function instead weights the extents by scaleWeight and the middle extent by heightWeight. Make the two agree so the optimiser converges correctly whenever those weights are not 1.

Right now `jacobi` loops over `initialx`, sets `funcs[count] = x[count] - initialx[count]` and puts 1 on the diagonal of `jac`. The existing comment admits that `function` weights the scale and height terms with `scaleWeight` and `heightWeight`. So whenever those weights differ from 1, the residuals and derivatives the solver gets from `jacobi` disagree with the ones from `function`. That gives the solver a wrong gradient.

I'll weight the residual and its diagonal derivative the same way `function` does. Parameters come in groups of six: indices 0–2 are the centre with weight 1, 3 and 5 are extents with `scaleWeight`, and 4 is the middle extent with `heightWeight`. I'm inferring that grouping from the comment, so I should check it against `function`'s indexing. I'm deriving the weight from `count % 6` inside the existing loop rather than adding a separate pass, because the diagonal block is independent per entry. The constNodes rows after this loop stay as they are. A test should compare `jacobi` against finite differences of `function`, using non-unit `scaleWeight` and `heightWeight`.